Starting a new project with both instrument and device position retention set to Nominal is refused as an invalid parameter, though it is a legitimate choice. Also, saving a project to a given location does not report the save's real result to the caller. Both should behave correctly.

At the top of the new-project routine there is a guard. When the retention policy marks both "Instrument" and "DevicePosition" as Nominal, it returns MP_INPUTS_INVALID_PARAMETER before the user is even asked about saving. Keeping both at nominal is a valid combination, so I am dropping that early return rather than adding a special case. Further down, the save routine's else branch calls SaveProject(file_location), discards the error code, and falls through. It then sets ProjectSavingInProgress and shows the loading animation a second time after the work has already finished. Returning SaveProject's code directly gives the caller the true outcome. It also stops the fall-through from flagging a save that is no longer running.

Other routines in the project also need a look for success paths that never set a success code. The Hoops export loop and the CAD merge are two of them. A test should cover three things. First, a new project with both fields Nominal goes past the guard and no longer returns MP_INPUTS_INVALID_PARAMETER. Second, a failed SaveProject in that branch comes back as a failure. Third, a successful one comes back as a success, with ProjectSavingInProgress left unset and the animation not shown again.